Comments in the tax overview service still carry bare issue numbers such as "#48/#49", "#85", "#74" and "#142". Out of context these mean nothing to a reader and will go stale if the tracker moves. The comments should explain the code on their own, with no ticket references and no change in behaviour.

TaxOverviewService has several comments that end in, or start with, tracker numbers. There is the class header, the note on WithAccounts about children's balances being pulled off the holder line, the ChildOf note about matching by the same scoring, and the per-year balance pair note inside the DetectedYear branch. Each one already says what the code does, so the number adds nothing a reader can act on. I'll strip only the references and the punctuation around them, such as the parentheses and the "—", and keep the wording. Where a sentence began with the number, I'll capitalise the first word that is left.

This touches comments only. WithAccounts, ChildOf and the IsAccounts check are left alone, so no test changes and none is needed beyond the build still passing. The same cleanup is going through other files too, for example the KvK extract entry comments, so I'm keeping the style consistent with those. It's probably worth a quick search of the rest of this service for leftover "#" references.